When a player owns booths in more than one district, buying a rented booth, leasing a booth out, or recalling a lease can overwrite the wrong entry in the owned-booth list. For example, a booth bought in 住宅区 gets replaced while a 菜市场 booth is handled. Each action should change only the booth it targets. Also, after buying a rented booth, its card still shows the old state. It should show it as bought straight away.

In BoothShichang, the buy-rented, lease-out and recall paths all write into Myboothlist at `bi.transform.GetSiblingIndex()`, on the assumption that a card's position in the UI list matches its slot in Myboothlist. That only holds if the list has nothing but the current district's booths, in the same order. Myboothlist mixes types, so once a 住宅区 booth is owned, the first 菜市场 card has sibling index 0 and overwrites the home booth. The buy-rented path also updates the list without calling `bi.Setid`, so the card text and the buy button stay stale until the view refreshes.

I'll find the entry by value. Each path knows the exact state it is leaving: rented (1) before a buy, bought (2) before a lease, leased (3) before a recall. So `Myboothlist.IndexOf` with a Boothstate built from id, that prior state and `bm.type` finds the right slot whatever the order. This probably depends on Boothstate comparing by value, which the tests' Assert.Equal on the list also relies on, but that is worth checking. If no match exists, IndexOf returns -1 and the indexer throws. The states should keep that from happening, but it is a risk to keep in mind. The buy-rented branch gets braces so it can also call `Setid(bi.boothid, 2)`. A test should buy a home booth, rent and then buy a 菜市场 booth, then lease and recall it, checking that the home entry never changes. It should also check that the card reads 已购买 and the button reads 出售 after the buy.